The helper control library that the migration wizard's dialogs use now lives under the PeldeRel.HelperLibrary namespace instead of Dms.HelperLibrary. The expert configuration view for the export wizard still refers to its rounded buttons and XML labels by the old Dms names, so it no longer compiles against the current library. The view should pick up the same RoundedButton and XmlLabel types from the renamed namespace and look and behave exactly as before. This matters because the wizard cannot build or ship while its views point at a namespace that no longer exists.

The expert configuration view builds its controls in InitializeComponent and declares them as private fields near the end of the class. Every RoundedButton (cancel, set, reset, restore logs, restore migration settings) and every XmlLabel (block size, disk space factor for media, timeout) is written with a fully qualified Dms.HelperLibrary.Controls.Winforms.Presentation name. That happens in two places: the construction calls and the field declarations. The Torderel.Framework.Windows.Controls types, ExtendedTextBox and ExtendedCheckBox, are not part of the rename and already carry their own qualification or come in through a using directive.

The cause is simple. The helper library's root namespace is now PeldeRel.HelperLibrary, so Dms.HelperLibrary no longer resolves. Every reference that spells out the old prefix breaks. The class names and sub-namespaces below it stay the same: Controls.Winforms.Presentation for XmlLabel, and Controls.Winforms.Presentation.Common for RoundedButton. Only the root segment has to change.

I will keep these references fully qualified and swap the root from Dms to PeldeRel. I won't add a using directive and shorten them. This is designer-generated code, and the designer writes fully qualified names when it regenerates the file. Hand-shortened names would probably be undone the next time someone opens the form in the designer. Another option is to lean on enclosing-namespace lookup: because this class sits under PeldeRel.Migration, a bare HelperLibrary.Controls... would probably also resolve, and one of the summary views already writes it that way. I still prefer the explicit PeldeRel prefix. It does not depend on where the class's namespace happens to sit, and it reads the same as the other views I am updating in the same pass.

Both places have to agree. If I change the constructor calls but miss a field declaration, or the reverse, the assignment will not compile. So I go through the full set of fields and check that each one declared as a helper-library type is also created with the matching type. The three ExtendedTextBox fields and the check boxes stay untouched. A few of the field lines are indented with spaces rather than tabs. I will leave that whitespace alone so this stays a pure rename and nothing else.

Outside this file, the same rename reaches the other wizard views. The migration documents view has XmlLabel fields, their construction, and an AddLexInformHandling parameter that all need the new prefix. The migration summary view needs its Headline2 field written as Torderel.Framework.Windows.Controls.Headline2 instead of a bare Framework..., probably because the bare form no longer resolves cleanly from inside the PeldeRel namespaces. The remaining projects still need a search for any leftover Dms.HelperLibrary text. That includes designer files, resource or layout files that store type names as strings, and project references. A string reference would not cause a compile error and could fail only at run time.

There is no behaviour to change here, so the check is mostly that the solution builds. Beyond that, opening the expert configuration dialog should show the same buttons and labels in the same table cells. The cancel button should still sit in column 0 of the button row, with set and reset pushed to the right. The restore buttons and the block size, timeout and disk space factor fields should still work. A simple test that creates the view and checks that every declared control is non-null and of the expected PeldeRel type would catch a missed reference later.